The terminator unit enumeration is being reorganised across the GUI projects, replacing the old per-unit names (DB, DBM, CELSIUS, DEGREES and so on) with names for unit categories. This presenter still uses the old names, so it no longer builds against the new enumeration. It needs to move to the new names without changing behaviour: when the unit prefix is shown, and how the reference-value and resolution accelerator steps are scaled for dB and Celsius.

Right now this presenter checks the unit in three places. NeedShowPrefix hides the prefix for dBm and degrees. The reference-value accelerator scaling and the resolution accelerator scaling return early unless the unit is dB or Celsius. When the reference value is zero, a switch substitutes 0.000001 for dB and 1000 for Celsius. The other presenters are already moving to category names: dBm becomes AbsolutePowerUnit, dB becomes PowerUnit, Celsius becomes TemperatureCelcuis, and seconds become TimeUnit. I need to map this file's references the same way, with degrees going to AngleUnit. I keep the spelling TemperatureCelcuis because the other files use it, even though it is unusual. I'm renaming only and leaving the logic and comments alone. The comparisons stay exact equality checks, so rewriting them as ranges or category lookups would only add risk.

One point needs a look. Elsewhere, both relative dB in watts and relative dB in mdB now parse as PowerUnit. If several old units collapse into PowerUnit, more of them may now pass the dB/Celsius guard and get the scaled steps. That is probably fine, but I should check what Terminator can hold here. A test should fix the behaviour the comments describe. At -20 dB the steps are 0.02 at level 5, 4 at level 50, and 20 above level 100. A zero reference value uses the dB and Celsius substitutes. Resolution 10 at level 30 steps by 0.5, and resolution 0 gives steps of 0. The prefix stays hidden only for absolute power and angle.